The main map screen ignores the player. A tap selects nothing in normal mode. In edit mode, putting, moving and deleting objects do nothing. Dragging does not pan and pinching does not zoom. Converting a screen point to a map cell, preparing the level of a building taken from storage, and resetting the camera all still throw "not implemented". The wanted outcome has several parts. Taps select or edit the right cell, and buildings keep their level through storage. The camera can be panned, zoomed and reset, and its saved position is restored on load. The tutorial arrows start hidden.

Today the frame loop calls InputManager.ReadInput and then goes straight to InputManager.ClearInputs, so nothing ever reads the input. ScreenToMap, InitPutLevel and ResetCamera throw NotImplementedException. On load the camera keeps its scene position even though MapManager holds cameraX and cameraY. The tutorial arrows are also visible until something hides them. I'll add one input step between reading and clearing. A tap (mouse up, with no drag or pinch in progress) goes to a normal-mode or edit-mode handler depending on currentMode 0 or 6. A drag pans the camera by the pointer delta divided by pixelsPerUnit and writes the new position back to MapManager. A pinch scales pixelsPerUnit by 1.25, clamped between 50 and 200. In edit mode, Up and Down change the layer through MapRect.ChangeBaseZ.

ScreenToMap has to undo whatever GameToWorld does. The screen offset from the centre, divided by pixelsPerUnit and added to the camera position, gives the world point. From the 0.24 and 0.12 factors, world x probably carries x−y and world y carries z minus x+y. I recover those two sums and hand them to GameToMap for the given z. Because of that, pixelsPerUnit has to become a field that the pinch also changes, rather than a constant.

For a normal tap I walk the layers from top to bottom and stop at the first hit. A character that is not deleted wins first, then an enter gate, then a sanpo marker, then a map chip whose isTappables entry is set and which is not a ground step. A water source carries its direction. A miss closes the centre panel. A hit fills in level, max level and level-up cost, using the staff or PutBuilding data.

Edit taps work only on baseZ. In delete mode I locate the object's origin cell from the chip's cx, cy and cz and send it to storage. Shrines and suijinkyo are skipped there, as the bulk removal already skips them. That per-object removal already sits inside MapManager.RemoveAllBuildingTree, so I'll pull it out into a shared routine that returns whether a worker was released. A tap with nothing selected only records the cell. Characters, gates, markers, shrines and suijinkyo go through their own managers. A put from storage is refused when its count is zero or PutCount has reached the grade's limit. It is also refused when isPuttable fails, and then the footprint shows red. A building gets a fresh PutBuilding index, and putLevel and putMaxLevel are written into it before the checksum. A move keeps the picked-up chip's pbi and updates that entry's mci. After any successful edit I refresh the tree flags, totals, routes and rects.

InitPutLevel resets to level 1 and Grade.DEFAULT_MAX_LEVEL. It then peeks the storage stack when one exists for the type. After each put that pops the stack I call it again, so the next copy uses the next stored level rather than a stale one. ResetCamera centres on MapToWorld of the map's middle at layer 0 and saves the position. I also make the edit layer start at 1 instead of 0, probably so that editing happens just above the ground layer by default.

Tests should cover several things. A point at the screen centre should map back through ScreenToMap to the cell under the camera. InitPutLevel should give 1 and the default max when there is no stack. A building deleted to storage and put back should keep its level and max level. Putting with a zero count, or at the grade limit, should change nothing. Pinch zoom should stay within 50 and 200. A drag should update MapManager.cameraX and cameraY.